When a saved game is loaded, the deferred next-frame step after Load never runs for objects that are inactive at that moment. Crew for hire, for example, is loaded inactive, so its post-load linking is silently skipped. The deferred step should run whether or not the object is active.

RunNextFrame currently starts a coroutine on the given MonoBehaviour. That coroutine yields one frame and then calls action(arg), which is how Link runs after Load once the FSM has started. Unity does not run coroutines on a GameObject that is not activeInHierarchy, and crew for hire is loaded inactive. For those objects the call does nothing. I could have each caller activate the object first, but that would disturb state the loader means to keep.

So when mb's gameObject is inactive, I will start the coroutine on a shared runner component instead. The runner sits on its own GameObject, created lazily and held in a static field. The Unity null check also recreates it if the object has been destroyed. Active objects still use their own MonoBehaviour, so their behaviour does not change. A test should load an inactive buyable crewmember and check that its link step runs on the next frame.